The wall and editor-budget checks in this part of the physics self-test no longer line up with the rest of the partial class, which is being regrouped across files. The helpers they call for measuring a drawn wall, reading column tops and stair heads, and costing editor layouts have moved and now keep their shared inputs together instead of taking loose parameters. The small geometry probes these wall checks depend on should also sit beside them. The checks need to build again and test exactly what they test today, with the same verdicts and messages.

Right now the wall checks build their fixtures with MeasureVillageWall and MeasureDrawnWall and the tower check calls TowerStandsUpAndButts. The merlon check reads parapet heights through ColumnTop(at, ground, x, z), the stair check reads treads through StairTop, and the plane-budget check threads a bench and a cost list through EditorQuads, AtCap and Pack(packed, structure) as separate arguments. As the partial class is regrouped, those helpers take new names, and the ones that share inputs get them from a small holder passed by ref. The call sites here have to follow.

The renames are mechanical: StraightWall, WallProbe, TowerMeetsCurtain, HighestSolid, WallHead, PlaneQuads and WorstLayout. The holders need more care. The merlon check builds one holder with Ground and At set from the straight wall and passes it to every HighestSolid call. The stair check does the same for WallHead. The budget check builds one holder around the measuring bench, and PlaneQuads, WorstLayout and Pack all read from it. The holder type names (cvq, cvs, cvv) are unclear to me. I use them because that is how the helpers are declared, and I keep the locals fields that the other regrouped checks use.

Ordering matters in the budget check. WorstLayout now takes only the cap and the holder, so it has to find the cost list there. I assign outer.costs at the moment the list is created, so the list it reads is the one the loop filled. Pack likewise takes only the structure and the holder, so outer.packed must be set to the fresh ground-cover layout before the packing loops start. The loop still checks packed.Buildings.Count against 200, so both names must point at the same layout object. If I assigned either field late, the check would quietly measure an empty layout and still pass.

The probes the wall checks use also come here, so this file owns them. DrawLine lays a Bresenham line with both ends included. RunIndex finds a cell on a run. StepsFrom gives signed steps from a run index and returns int.MinValue when either end is missing. It treats a run whose ends touch as a ring and wraps when the distance exceeds half the count. BesideGate and StandsBefore exclude the sentinel explicitly. StandsAfter can rely on the sentinel being negative and just test for a positive count. WallBase climbs from twice the footing below ground up to the wall height and returns the first solid course plus the footing. CurtainBase is that probe on the field-side row, z = -31. CrownOf scans down from the tower top and stops above ground plus two, so a breach's stub reads as nothing. Open looks at the deck course. Placed records each plane print for the undo steps and fails when an edit changes nothing.

I considered leaving the old parameter lists in place and adding overloads, but that would keep two ways to reach each helper. It would also leave the partial class split between styles, which is what the regrouping is meant to end. Changing the call sites is smaller and keeps one form.

What must hold afterwards: every check reports the same pass or fail and prints the same messages as before. In particular, the merlon count over the field and the wrong-side crenellation test still compare against surface + 6 + 2. The stair still drops exactly one course a step over seven cells. The budget check's gap limit of 600 is untouched. Running the full self-test and seeing the same count of failures is the check I want.